Hover text for Verdant crops, picked Verdant bushes and fermenting stations shows growth and ferment times far too long. A few minutes of real wait reads as many hours, and the "soon" message almost never appears. Players need the hover time to match the real remaining time.

The hover patches store the results of VerdantGrowth.ReadyIn, VerdantGrowth.RegrowsIn and StationWork.FermentedIn in a local named minutes. They then compare it against 60 for the "soon" message and round up to hours otherwise. These helpers probably return seconds, so every displayed value is sixty times too large. I'll convert at the call sites by dividing by 60. Changing the helpers to return minutes would be cleaner, but other callers probably depend on seconds, so I'd have to audit them first; the local conversion is narrower. The same fix is needed in the station hover and in any other hover that reads these helpers.

The edge case is the negative "unknown" sentinel. Divided by 60 it stays negative only if the helpers return a floating type. If they return an int, integer division would turn -1 into 0 and show "soon" when no time is known, so I need to confirm the return types. The AzuHoverStats branch still yields a literal -1 and is unaffected. Tests should pin down three things: 3600 seconds reads as one hour, just under 3600 reads as "soon", and a negative result keeps the text empty.